The CAD editor's conflict highlighting reads hit fields by old names, `Phase` and `Who`, that the hit data probably no longer exposes. The install sweep and the headphone collision views need to mark the right parts again, with the install timing and the rest view working as before.

The view model builds two sets of names to highlight. In the install view it collects sweep hits whose `Phase` is at or before the install progress plus a 0.0001 tolerance, keeping each hit's `Who`. For the headphone it takes `Who` from `model.Collide(headphone, "path")` in the pick and install views, and from `model.RestHits` otherwise. The hit records probably now carry clearer names. An install hit has a `Progress` and a `Mover`. A collision hit names the `Part` it struck. I keep the comparison and tolerance unchanged and switch only the fields that are read.

I will not add a compatibility alias on the hit types, because that would keep two names for one value. I still need to check the other places that read `Phase` or `Who` on these hits. A test should pin down two things. A hit whose progress equals the current install progress still marks its mover. Collision highlighting returns the collided part names in both the path views and the rest view.